Three test expectations in the main window's UI tests need updating, and each reflects wanted behaviour.

The simulated Gen5 laser now reports the numeric serial number 50001, so the tests must expect that.

In the Add Laser dialog, pressing Connect with no laser driver chosen must not fail silently or close the dialog. It should show "No chosen laser driver for connecting" and stay open.

The excluded-ports list and the automatic-update setting share one config file. Saving the port list must not lose or roll back an update setting written in the meantime.

The main-window test waits for the Gen5 panel's serial label to read "SIM-G5-0001". The sibling tests no longer force "sn?" to "4711", and instead expect "50001" for gen5 and "68101" for dpl. So the simulator profiles probably now give numeric serials, and this test should expect "50001" as well. The operating hours ("1523.75 h"), model number and commercial-name checks stay as they are.

For the unknown-device test, I want to pin down the Add Laser dialog with nothing chosen. The test queues two dialog answers. The first presses Connect on the AddLaserForm. The second reads the lbAddLaser label and then presses Close. The second answer only runs if the dialog is still open after Connect, so the test proves two things: the dialog stays open, and the label text is exactly "No chosen laser driver for connecting". The existing flow of choosing Gen6 with a DPL_08 head then runs unchanged on a fresh click.

The config-file test is the subtle one. The PortSettingsFile instance is created while the update setting is true, and the setting is switched to false only after AddPortToXml. If the port settings keep a stale copy of the document and write it back when the port is later removed, the update setting would come back as true, or be dropped if only the port section were written. The final check that AutomaticUpdateEnabled is false catches both cases. The port code therefore probably has to reload the file before each write and change only its own elements. I'd rather fix that than give each setting its own file, because the test asserts they share one. The existing counts stay the same: the ignored list still holds "/dev/ttyS0" and rereads to 32 entries.